NIS cutscene loading has two related crashes or hangs. First, when a camera override is in use and the requested override animation is not in the role's list, no animation entry is recorded for that actor. The preload, synchronous load and playback paths later look the actor up by key and throw. Second, after the NIS state is reset mid-load, coroutines that were still in flight keep decrementing the pending-load counter, which can drive it negative and break the "still loading" checks. Such actors should simply be skipped, and stale loads should not disturb the counter.

Today, when scenes are prepared and a camera override is present, the weighted pick is skipped for the camera role. The existing comment says plainly that if the override name is not in the list, no entry goes into playbackData.actorAnims. Three later places then index that dictionary directly with the key i + Role + Team: the loop that builds NISObject actors, the preload loop over a batch of scenes, and the per-scene synchronous load loop. A missing key throws KeyNotFoundException, and the cutscene aborts partway through setup.

The simplest consistent fix is to use TryGetValue at each of those three lookups and continue when no entry exists. That treats "no animation chosen" as "this actor does not animate" rather than as a fatal error. I considered inventing a fallback entry during the override step. That would hide a configuration mistake, and the code gives no sensible default clip, so skipping is the honest behavior. I'll update the comment near the override so it says later lookups skip the actor instead of throwing. Callers further down should not assume every actor index has an NISObject, and I'd like to check whether any code relies on that count lining up with actors.

The second problem is in NISAnimationLoad. PendingNISLoadCount is raised when a load starts. It is lowered at the end of the coroutine, and again around the nested camera extra load, which does its own ++ and --. The reset path clears NISAnimations and forces the count to 0 so that CanPlayCutscene and PlayCutscene can proceed. A coroutine that is still running after the reset then does its decrements anyway, and the count goes below zero. Its comment already admits this.

I'd rather not stop the coroutines, since that depends on who started them and on the host MonoBehaviour. Clamping the count at zero would also be wrong, because it lets a stale decrement hide a live load. Instead I'll add a static generation counter, NISLoadGeneration. Each coroutine captures it at the start. The reset bumps it right after zeroing the count. Each ++ and -- inside the coroutine is then guarded by a check that the captured generation still matches, so a stale coroutine leaves the count alone. The outer increment done in the coroutine right after LoadAsync is not guarded by this. A load started after the reset captures the new generation, so its increment and decrements still pair up.

One thing is left as it is. A stale coroutine still writes its finished clip into NISAnimations after the clear. That is the existing behavior and is separate from the counter problem, but worth a look. The note about two scenes in one batch both loading a shared clip also stays unchanged.

Tests should cover three cases. A camera override naming an animation outside the role's list should let preload, synchronous load and actor setup finish without exceptions, with that actor skipped. Starting an async load, triggering the reset, and then letting the coroutine complete should leave PendingNISLoadCount at 0, not negative. That should hold with and without the camera extra load. Finally, a load started after a reset should still raise and then return the count to zero normally.